In the PID controller code and the companion first-order filter, the local variable that holds the scan interval after it is converted from seconds is named as if it were in hours. The value is actually in minutes, which is the unit of td, ti and tf. Anyone checking the tuning math reads "hours" and may doubt the units or "fix" the conversion by mistake. The name, and the comments that mention it, should say minutes so the code matches its own explanation. The computed behaviour must not change at all.

Right now the controller computes tscan / 60 into a local called hrs in three places. One is the method that backs the proportional and derivative terms out of co. One is GetNextCO. The third is the filter's GetNextOutput. The comments around two of these already say the scan is converted from seconds to minutes, to match td, ti and tf, which are in minutes. So the arithmetic is correct. Dividing seconds by 60 gives minutes. Only the identifier is wrong, and in those two places it contradicts the comment above it. That mismatch is the whole problem. A reader who trusts the name could think another division by 60 is missing, or that the tuning constants are meant to be in hours.

I'm choosing a plain rename to mins over other options. I could replace the local with inline tscan / 60 expressions, but the value is used many times in GetNextCO. It appears in the exponential filter for ef0 and pvf0, in dTerm, in the integral increment, and in the anti-windup rollback. A named local keeps these readable and makes the symmetric I += and I -= pair obviously match. Changing the unit of tscan itself would touch the public Tscan setter and every caller. That is a behavioural change, and nothing here calls for it.

Every use has to be renamed together, or the code won't compile. In GetNextCO that means both filter expressions, the dTerm expression, and both integral lines. The back-calculation method's dTerm must stay textually identical to GetNextCO's dTerm so the two still cancel, as its comment requires of the proportional form. In the filter file, the comment about tf being zero should also be reworded. It explains that -hrs/tf goes to negative infinity and Math.Exp returns 0. The Tscan setter comment about keeping the value positive needs the new name too. I'll also search the rest of the project for any other hrs left over from the same conversion, though I won't assume there is one.

The results must not change, so the tests should pin values rather than names. For a fixed tscan, td, ti, gain and input sequence, the co from GetNextCO, the integral accumulation, and the filter output should match the current results exactly. One useful case is tf of 1 with a 1 s scan, where the filter should move about 1.65% of the gap per step, as its comment states. Another is td of 0, where the raw error and PV should pass straight through unfiltered.